The student portal's class registration and waiting-list (pre-registration) flows have no end-to-end test coverage. Today nothing checks that a student sees the "no registration settings" notice before a branch is configured, can add a class to the basket and complete registration, or can reserve a course on the waiting list. Nothing checks that duplicates are refused either. These flows handle money and seats, so regressions in them go unnoticed. The wanted outcome is tests that walk a signed-in student through both flows against a realistically seeded branch and assert the messages and listings the student sees at each step.

The test class already has a School helper that seeds a term, a course group, a course named "Starter" with two sessions and a salary of 1000, a final exam and a class for a teacher's branch. Existing tests use it for attendance and exams. The basket-style free exam test shows the pattern: a signed-in student drives Get and Post against portal routes and the test asserts on fragments of the returned HTML. Registration and the waiting list are the obvious gaps, and they need the same kind of walk-through.

The seeded course is missing several things those flows probably filter on. It has no Course_Branch_Ref. Course_StudentShowReg and Course_StudentShowWait are left unset, so they are probably false. I expect the student-facing lists to hide courses that are not flagged as visible to students or that belong to another branch, so the class would never show up. Rather than set these fields on a separate course inside each new test, I'll set them in School itself. The branch ref and the two show flags match a realistic course, and the existing tests should be indifferent to them. I still need to run the older tests to confirm that.

For registration, the test first asserts the "settings not found" message on /Student/Registration/New before anything is configured. Then it inserts a Por_RegSetting for the branch with a window from yesterday to tomorrow, and sets RegSetting_CheckCourseOrder to false so course prerequisites don't block the student. It also inserts a Por_RegistrationTerm linking the branch to School's term. After that "Starter A" should appear. I'm assuming that is the class name School produces, and I need to verify that against the helper. Posting the ClassID to the basket should confirm the addition and show the 1000 price cell. Posting it again should give the "already in basket" message. Posting to /Student/Registration/Register with an empty StuffList finalizes the registration, and the class then appears on the registration index. After that, a further basket post must say registration is already done, and a GET on the register page with an empty basket must report that no class is selected. That pins down the empty-basket edge.

The waiting-list test mirrors it. It inserts a Por_WaitSetting window and a Por_WaitingTerm for the branch. On the New page filtered by DepartmentID it expects the term name "Spring" and "Starter". It posts DepartmentID, TermID, CourseID and a SessionCount of 0 to the waiting basket. The first post should be accepted, the second should be refused as already reserved, and after registering, a third post should be refused because the student has already pre-registered for the course.

A subtle point is that School is given its own enrolled student, a second SignedIn.As("Student", ...), separate from the student who drives these tests. This keeps the test student unenrolled, so registration is genuinely new for them. For the final register step I call Client.PostAsync directly and wait, instead of using the Post helper. The action probably redirects, and only the side effect matters there.

The assertions pin down both the happy path and every rejection branch in sequence: no settings, adding to the basket, a duplicate in the basket, a duplicate after registration, and an empty basket. Message text must match the Persian strings the controllers emit exactly.